In ImportExport, PrintLabel and PrintData each build their result in a local called `material`. That name has nothing to do with what the strings hold, which are save-summary labels and the matching values. Misleading names like this make the code harder to read and maintain. The locals should get names that say what they hold, and output must not change at all.

PrintLabel puts together a string of translated labels: tCash, tUpgrades, tMissions, tStars and tScore, separated by newlines. PrintData fills a five-element int array through SaveLoad.CountSaveData and formats it line by line. The first and last values get a "$" prefix. Both methods gather the text in a local named `material`, which is probably a leftover from copying code elsewhere. It tells a reader nothing. I'll call it `label` in PrintLabel and `data` in PrintData, because each name matches its method and content. This goes along with similar cleanups I'm making elsewhere, such as Soldier's `team2`/`go2`/`missile2` and the `sc1`/`sc2` locals in the save/load code.

This is a rename of locals only. The concatenation order, the separators, the "$" prefixes and the CountSaveData call all stay the same. Both methods are public virtual, but their signatures are untouched, so overrides and callers are not affected. A test only needs to check that, for a fixed save text and translation table, the strings both methods return are the same as before.